Picking a single different camera for a bookmark does not switch its single-camera details: they only update when the chosen camera happens to be the one the bookmark already points to. Also, clearing a bookmark's camera properties always resets its handler type to the default adorner's, even when a caller wants to keep the current handler. Both should behave as intended.

In the single-selection branch, when one ID is selected and one camera number results, the code looks up the device in devices by Bookmark.CameraID and only then assigns Bookmark.CameraID = selected_ids[0]. So if the user picks a new camera, the lookup searches for the old one. Either it finds the old device and the fields get filled from the wrong device, or it finds nothing and the update is skipped. The lookup must key on selected_ids[0], the camera actually chosen. The comment above it should say the same. The remaining case is a selected ID with no matching device, which still correctly leaves the single-camera fields untouched.

The clearing path removes BACKUP_CAMERAID_LIST and CAMERA_NUMBER and then always loops over _adorners, setting HANDLER_TYPE from any default adorner, with the last default winning. I'll make that loop run only when a reset_adorner_to_default flag is true. That keeps the existing behaviour available without forcing it on every caller. The flag has to reach this method, and each caller needs to pass the right value, which I still need to check. Tests should cover three things: switching to a different existing camera updates the fields from the new device, an unknown ID leaves them unchanged, and HANDLER_TYPE survives clearing when the flag is false.